When the player's marble falls beyond the last respawn point in a fall zone, it should come back at that zone's last respawn position. Today this case has no test coverage and probably misbehaves. That may mean an out-of-range lookup, no respawn, or a wrong position. It should work the same for every fall script used in the tests (the zone at x = -15, the one at 50, and the detectFallAI2 zone at 70). Each of these falls should still cost the player money like any other fall.

The fall tests drop the ball or an AI marble into each fall zone at a chosen depth and check where it respawns. For example, the ball falling at 50 with z -12 lands on (0, 0, -10), and at 70 with z -32 lands on (0, 0, -30). Nothing checks a fall further along the track than any respawn point. The scripts probably pick a point by comparing the marble's z against the reSpawnPoint array. If no point lies beyond the marble, that search can run off the end, so it needs a fallback to the last entry.

I'll add a small helper in the test class that takes the zone's x and the expected last position. It calls Engine.Run(0.02f) first, probably so the previous fall has settled. Then it drops the ball at z -48, which is past every point these tests set up, and asserts the respawn position. I'll call it once per zone so each script's fallback is covered. That is cheaper than a separate fact with its own setup. For the zone at -15 the expected position is (0, 0, -5). For 50 it is (0, 0, -10), and for 70 it is (0, 0, -30). At 70 these are the same Points() already assigned to detectFallAI2, so the last one matches the earlier -32 fall.

These extra player falls also charge money, so the final guiMoney.playerMoney assertion moves from -500 to -1000. The scripts themselves still need a look to make sure each one clamps to the last point rather than throwing.